Copying job resources reports success even when the custom note list fails to load. The copy then runs against an empty or partial name list and callers are told it worked. A failed load should stop the operation and report failure to the caller.

Right now the callback passed to `_customList.LoadAsync` ignores its `result` flag. It goes straight into the name-deduplication loop, where each source name gets the copy format, clashes move to the numbered format, and the counter restarts at 1 per source name. It then calls `CopyJobResource` and reports `completed(true)`. The comment even admits that success is reported whether or not the list loaded. If loading fails, the clash check runs against whatever the list holds, so the generated destination names may collide with existing notes. The copy still goes ahead, and the caller sees success.

I'll check `result` at the top of the callback, call `completed(false)`, and return before any name generation or copy happens. Nothing should be attempted on a failed load. Success still doesn't wait for `CopyJobResource`'s own outcome. That is a separate concern, so I'll narrow the comment to say only that. A test should simulate a failed load and assert that `completed(false)` fires once and no copy is attempted.